Installing the add-in does not reliably leave Excel set to load it at startup, and uninstalling does not reliably clean that up. Registration should create the per-user Excel add-in key with a load-at-startup behaviour of 3, and unregistration should delete that key, so the add-in appears and disappears as expected.

Excel finds COM add-ins through Software\Microsoft\Office\Excel\Addins\<ProgId> under the current user, and a LoadBehavior of 3 means it loads at startup. AddinModule.AddinRegister and AddinModule.AddinUnregister are what installation calls, so they need to write that key under the ProgId XLDupRemover.NET.AddinModule and then remove the whole key, not just clear its values. The write goes to CurrentUser and not LocalMachine, so it works without elevation and the test can read it back. The register and unregister bodies live in other files that I still need to update.

The test should check that after registering, the key exists and LoadBehavior equals 3, and after unregistering, OpenSubKey returns null. Registering probably builds the module to read its name, and that leaves shared state behind. So in a finally block the test calls EnableButtonsManager.FinalizeManager and sets DisplayModeParameters.Instance to null, which keeps the ribbon tests isolated from it.